The PMBus command list used by the validation tool does not include the NVM commands RESTORE_DEFAULT_ALL (0x12), STORE_USER_ALL (0x15) and RESTORE_USER_ALL (0x16). Users cannot select or send them when exercising a device. Add them as write-only commands. Writes that iterate over loops also send to the wrong target, so each write should go to the loop under test.

The command table in PMBusCommandList is a roughly alphabetical array of stPMBusCommand entries. Each entry holds a code, a name, an access string such as "R", "RW" or "P", and usually a byte count. The three NVM commands are not in it. They are send-byte style commands with no data payload, so I will add them with "W" access and no length argument. That relies on the constructor accepting an omitted size, probably as an optional parameter, which I still need to confirm. I will place each entry at its alphabetical spot: RESTORE_DEFAULT_ALL and RESTORE_USER_ALL after READ_VOUT, and STORE_USER_ALL after STATUS_WORD. It is worth checking how the write path treats a command whose length is missing or zero, so it does not try to send a data byte.

In SvpPMBus, the write loops call pmbWriteFast with data_Array_byte(0) as the target argument. That is the page byte, so a value of &HFF (all pages) gets used as a target. I will pass loopindex (loopIndex in the code-0 branch) instead and keep the page byte inside the payload. A test should confirm that the three new commands appear with their exact codes, and that a page write of &HFF goes to the loop under test.